After reading parameters back from the controller with option 15 set, the "Limited DTMF Only" checkbox stays disabled when the app runs under Mono, so users cannot change it. Option 15 should enable that checkbox whenever a read turns option 15 on.

Today `chkbits1_CheckStateChanged` handles only `CheckStateChanged` for all sixteen bit boxes. For box 15 it also sets `chkLimitedDTMF.Enabled` from the box's checked state. Under Mono, setting `Checked` from `FillCheckboxes` during a read raises `CheckedChanged` but not `CheckStateChanged`. So the bit may be right, but the enable logic never runs. I could set `chkLimitedDTMF.Enabled` directly in `FillCheckboxes`, but that would split the rule across two places. Adding `chkbits15.CheckedChanged` to the same `Handles` clause keeps it in one handler. On runtimes that raise both events, the handler runs twice. That is harmless, because it clears the bit and then sets it again from `chk.Checked`, and it recomputes the enable state the same way each time.

In the round-trip test, the current value `&HA5C3` leaves bit 15 clear, so it never exercises this path. Switching to `&HE5C3` adds `&H4000`, which is the mask for box 15. The test should still check that the read brings back every field, and then assert that `chkLimitedDTMF` is enabled.